NamedLock has two behaviours. With global set to false, the lock is quietly scoped to the current process, so two processes using the same name never block each other. That contradicts what the class says it is: a lock known by name across the machine. Same-named locks should always contend machine-wide, and the docs should describe only that.

Today the constructor appends "." plus the current process ID to the name when global is false. It then builds the lock file path in the temp folder from that name. So a non-global lock is a different file per process and gives no cross-process exclusion at all. The summary even documents this as "known inside this process only". I drop that suffixing so the path always comes from the name alone, and I cut the sentence from the doc comment. I keep the constructor signature as it is, so existing callers still compile. Any caller that passes false and relies on per-process isolation still needs a look, because it will now contend with other processes using the same name. The retry loop, tryLock and Dispose keep their logic. I only expand the one-line if blocks in the IOException handler and Dispose into braced form, and spread the constructor's one-line summary over several lines.

The generic two-holder test moves out of its file, which becomes the checkout-lock tests. A test should pin down three things. A second NamedLock on the same name fails to acquire within its timeout while the first is held, and this should hold whatever value global has. Once the first is disposed, a new one acquires.